Two level tests are flaky because they depend on how far mosquitoes have moved by the time the test looks at them. The spawn test advances time by 0.1 seconds in one go before checking that fresh mosquitoes are on screen or off screen, so mosquitoes that spawned early in that window may already have drifted. The server test taps wherever the first mosquito happens to be, which can miss. Both tests should check what they mean to check, no matter how far mosquitoes move.

In the spawn test, `Game.Run(0.1f)` runs several frames in a row before `Moskitos()` is read. A mosquito spawned in one of the first of those frames has already been updated once or more by the time its position is checked. The rule being tested is about where mosquitoes spawn: the initial Fatty wave spawns on screen, and later spawns with `chance = 1` spawn off screen. Movement after spawning blurs that. The second phase is worse, because it gathers every new mosquito across the whole window and then checks `OffScreen` on all of them together.

I will step exactly one frame with `Engine.Frame(Game.Frame)` and read positions right away. A mosquito is first updated in the frame after it spawns, so the position I read is its spawn position. For the later spawns I loop over six single frames. After each one I check only the mosquitoes not yet in the `seen` list and then add them to it. That way every mosquito is checked in its own spawn frame. The test still asserts that 10 Fatty mosquitoes appear first. At the end I assert `seen.Count > 10`, so at least one later spawn really happened, which takes the place of the old `NotEmpty` check. The `seen` list needs `System.Collections.Generic`.

For the server test I do not chase a moving target. I place the first mosquito at (0, 0, 1) and touch that same point, so the hit does not depend on movement or on timing between frames.